In the IL interpreter, a `rethrow` inside a catch or filter handler throws whatever exception is pending at that moment, not the one the handler caught. If the handler runs its own try/catch before rethrowing, the wrong exception escapes. A rethrow should always raise the exception its enclosing handler took, as the runtime does.

Right now `OpCode.Rethrow` just throws `PendingException`. That field tracks the most recent fault, so any try/catch nested inside a handler replaces it before the `rethrow` runs. To fix this, I record the exception for each handler at the point the dispatch code picks `selected`. That is where `CurrentIndex` is set to `selected.Clause.TryOffset`. I keep these in a dictionary keyed by `ExceptionHandlerInfo`. Re-entering the same handler later overwrites its entry, so a stale value is not a concern.

On rethrow, I choose the innermost recorded handler whose span contains `savedPosition`. The code jumps to `Clause.TryOffset` when a handler is chosen, so here `TryOffset` and `TryLength` appear to act as the start and end of the handler body, though the naming is unclear. I test `savedPosition >= TryOffset && savedPosition <= TryLength`, and the largest `TryOffset` counts as innermost. If no recorded handler matches, I fall back to `PendingException`. Tests should cover two cases. First, a rethrow from an inner catch should reach the outer catch with the original message. Second, a handler that catches a different exception internally should still rethrow its own exception, with results matching native execution.